The DNS helper in the BrabeZa namespace does not compile: its logging calls use a bare `LogManager`, but the logger the app uses is reached through `AppUtils`. The same problem affects the "Prevent DNS leaks" manager that calls into it. I want both to build and to log exactly as intended. Each message (setting, restoring and backing up DNS servers, counting NICs, errors) should keep its current text and arguments. The smart-DNS versus common channel choice must stay the same. Without this, the client cannot be built and DNS changes leave no trace in the logs.

This class changes system DNS settings through WMI management objects and logs every step. When it sets addresses it logs "set DNS server for {0} to ( {1} )" with the adapter caption and the joined `VpnDnsAddresses`. When it restores, it logs the caption and either "Auto" or the joined saved addresses, depending on `dnsParams.AutoDnsEnabled`. The backup path serializes each NIC's parameters and logs each one, and its catch block logs `ex.Message`. The enumeration path logs either that no NICs with DNS parameters were found or how many were found. In every case `smartDnsMode` decides between `LogVsoAndTraceMessage` and `LogCommonAndTraceMessage`.

The problem is name resolution. Each of these calls names `LogManager` with no qualification, and from inside namespace BrabeZa that name does not resolve to the logger these methods need. The logger is reachable as `AppUtils.LogManager`. So the fix is to route every call through that path, and the code then compiles against the logger the rest of the app uses.

I could add a using alias, a `using static`, or move or rename the logger type so the bare name resolves. I prefer writing the full `AppUtils.LogManager` at each call site. It is explicit, it does not depend on what else is imported into this namespace, and it matches what I am doing in the DNS-leaks manager in BrabeZa.Managers. Moving the logger type would ripple into every other caller in the project, and I do not want that risk for a build fix. An alias would also hide where the logger really comes from, and the next person to read this would trip over it.

The change must stay mechanical. Format strings, argument order and the multi-line layout of the restore calls stay as they are. The `smartDnsMode` branching stays as well, including the `else if` chain after the NIC count check. I will only touch the identifier in each call and nothing else in those branches. Behaviour outside logging is out of scope here: how settings are applied, how the backup is serialized, and what the methods return.

The same edit has to happen in the manager that turns "Prevent DNS leaks" on and off. Its start, success, failure and catch messages all use the bare name too. After that I still need to search the project for any remaining unqualified `LogManager` references, since other files probably use the same pattern. I also need to confirm that `AppUtils.LogManager` really exposes both `LogVsoAndTraceMessage` and `LogCommonAndTraceMessage` with a format string and params-style arguments, as these calls expect.

The first check is simply that the project builds. Beyond that, a useful test drives the set, restore and backup paths with `smartDnsMode` true and then false. It should assert that each message lands on the matching channel with unchanged text: the caption and addresses for set, "Auto" when auto DNS is enabled on restore, and the NIC count line. It should also check that a serialization failure during backup still produces the "BackupExistingDnsParams() error" line on the correct channel.